The spring-change code on soil changes checks TYPE against named side codes that the soil-change class does not define, so the project does not build. Those codes need to exist, with values matching what the modulus changes write, so spring changes apply to the intended side.

SOIL_CHANGE keeps TYPE as an Integer, and its comment describes only layer scope: 0 for all layers of the soil, 1 top, 2 intermediate, 3 lowest. The spring-change logic probably reads the same field differently, as the wall side the change applies to. It refers to that side by name, but the names have no definition. From the modulus changes, the values are -1 upstream, +1 downstream and 0 for both sides. I will add Integer constants RIGID = -1 and DYN = 1 for the two sides, and LAT = 0 for both. Why those names stand for those sides is unclear; I only match the values the code already expects.

I am choosing constants on the class over an enum. TYPE stays an Integer, so existing comparisons and the JSON handling through Newtonsoft keep working without casts or a changed field type. One overlap needs care. DYN = 1 is the same number as "single top layer", so what TYPE means depends on the kind of change reading it. I will note this in a comment next to the constants. The callers still need a look to confirm they use the side meaning only for spring changes. A test should check three cases: a spring change with TYPE -1 changes only the upstream side, +1 only the downstream side, and 0 both. It should also check that the values the modulus changes write give the same split.